The test list and results viewer windows each duplicate the data log viewer: their own localisation resource lookup, their own window setup, their own read-only grid. They should show their tables in the data log window's form, so the three views stay consistent and are maintained in one place.

Today frmViewFull_TestList_Datatable loads the LocalizationResource assembly itself and builds its own ResourceManager. It calls InitializeComponent, sets its title from SECTION_TESTLIST and binds dgvData to the table it is given. frmViewFull_Results_Datatable does the same with SECTION_RESULTS, and frmViewFull_DataLog does it once more for the engine's DataLog_DataTable. The only differences are the title key and the table. I will give frmViewFull_DataLog a protected constructor that takes a title key and a DataTable. Its public constructor will chain to it, and the test list form will inherit from it and pass SECTION_TESTLIST along with its table.

I prefer inheritance to a shared helper because the helper would still leave each form with its own designer file and grid. Those designer files probably have to go, or be stripped down, so that dgvData and InitializeComponent come only from the base. That still needs a look. A test should confirm the title is the SECTION_TESTLIST string and that the grid is bound to the exact table passed in.